The store's catalogue and visitor roster are small: a few pages of items and only a couple of regular visitors. We want a much larger range of items, consumables, stands and visitors so the street has more variety. Existing gameplay rules, such as a used-up consumable freeing its slot, must keep working.

Right now AUsedUpConsumableFreesItsSlot skips the tutorial, presses V twice, opens the store, pages right once and buys BuyItem0, which it expects to be the "NY Mug". It places it in Slot5, consumes it with Alpha0, and then checks four things: the slot is empty, the item is inactive, the slot art is back to ItemArt_PlotSmall, and the attractions list is empty. With the larger catalogue, the store's default page contents and pages shift, so the mug is probably no longer where the test expects it. The new catalogue puts a cheap consumable, the "Bagel", at BuyItem0 on the first page.

I could page through to find the mug again. Buying the first-page consumable instead is simpler and does not depend on where pages break, and the rule under test is about consumables in general, not mugs. So I'll drop the StoreRight tap, look up "Bagel" and keep every assertion unchanged. The street, store, save and camera tests need the same realignment to the new page counts and item positions.